The media usage chart overstates what is on a drive. Files in a drive's subfolders appear to be counted more than once, so images, archives and other categories show inflated totals. Red RAW images with an uppercase-listed extension are probably never recognised either. Each file should be counted exactly once and fall into its proper category, so the chart reflects real disk usage.

The search loop calls Directory.GetFiles on each RootFolder with SearchOption.AllDirectories. When a RootFolder is a drive root, that single call already walks the whole drive. Judging by the new test name, the drive's subfolders are probably also searched as roots of their own, so their files get counted a second time. I could drop the drive roots from the list, but then files sitting directly in the root would be missed. Instead I keep the root and search it with TopDirectoryOnly when it matches an entry in DriveList by RootDirectory.FullName, and use AllDirectories for everything else. That comparison is an exact string match, so a root written without its trailing separator would still be searched deeply. I still need to check how the roots are formed.

In ImgList, "R3D" is the only uppercase entry. Extensions are probably lowercased before lookup, so I write it as "r3d". A test should build nested files under a temporary folder on the only fixed drive and assert that each category total equals the real byte count, with nothing doubled.